The PlayerPrefs getters for total gameplay count, current pipe schedule index and last gameplay when a pipe was entered each store the value in a throwaway local before returning it. One even has a stray line-broken semicolon. Make them plain direct returns with identical behavior, so the helpers read cleanly.

Right now GetTotalGameplaysCount, GetCurrentPipeScheduleIndex and GetLastGameplayWhenPipeWasEntered each call PlayerPrefs.GetInt with their key and a default of 0. They assign the result to a local and return that local. The local adds nothing. In the first method the semicolon sits alone on its own line, and in the last the assignment is split across two lines. I'll return the GetInt call directly in all three. Keys, defaults and the int return type stay as they are, so callers see no difference. The setters don't need touching.

The same inline-the-temporary cleanup is going on elsewhere: the AudioPlayer mute getters, RushLangManager.GetSystemLanguage and the reserve-level check in MainLevelProvider. I'm keeping to the same style and not restructuring anything else. Because the behavior doesn't change, no new test is needed. At most an existing test should still confirm that each getter returns 0 when nothing is stored, and returns the stored value otherwise.